The PickListWorkflow table in the database now has three extra columns: a flag saying whether the workflow is used for automation, a GUID identifying the workflow, and a GUID for its workflow state control. The data access layer does not know these columns yet, so code cannot read, filter on, or save them. Expose them on the PickListWorkflow entity like its other fields.

The field-info provider currently registers PickListWorkflowEntity fields up to PartDBID, and the database mapping declares 17 fields for the table. For the three new columns, the entity needs field metadata registered here, in the same order as the new PickListWorkflowFieldIndex members. Those members go after PartDBID and before AmountOfFields, so the index values line up. The boolean flag follows the existing IncludeParts pattern, with length 1. The two GUIDs are System.Guid with length 38. In the database mapping they are Char(38) columns run through GuidStringConverter, and the flag is Char(1) through BooleanStringConverter, as IncludeParts already is.

Besides this provider, the work needs the field index enum, the entity properties, the static field helper accessors, and the mapping, with its field count raised from 17 to 20. A mismatch in ordering or count between these pieces would probably cause misaligned or failing field lookups. A test should fetch and save a PickListWorkflow and check that UsedForAutomation and both GUIDs round-trip correctly through their string columns.